When the TwistStair component gets a top curve with only one segment, it produces no strip and no label. The whole outline should then come out as a single strip with its label, just as multi-segment curves give one strip per segment.

The stair code builds cutters from the interior segment divisions of the top curve and splits the flattened surface with them. A single-segment curve has no interior divisions, so the cutter list is empty. Brep.Split with no cutters returns nothing rather than the input. As a result there are no pieces, no strips are output, and the labels that pair with pieces by sorted order are empty too. I will guard the split so that when there are no cutters the flat surface itself is the one piece. This keeps the existing flow, the sliver removal and the sorting unchanged. I prefer that to inventing a dummy cutter or adding a separate code path for this case.

The test goes next to the existing multi-segment check. It uses a 5-unit line as the top curve with the same flat bottom curve and a 1.0 parameter. It should pin down that output 0 holds exactly one Brep and that output 1 holds one TextDot located at (5, 0, 12). That location probably follows from the same height logic as the multi-segment case, which ends at x 12.